The monitor report code builds its TPS result report through a fully qualified MIRITIA.Monitor.TMonitorTPSResultReport reference. That reference no longer matches how the monitor types are reached across the project after the wider namespace and enum cleanup. The file needs to build again, with the report created exactly as before.

Right now the report step builds a TMonitorTPSResultReport from the document plus the DistanceTolerance and ElevationTolerance in monitor.MonitorSettings.TPSSettings. It reaches the type through its fully qualified name under MIRITIA.Monitor. Elsewhere in this cleanup, using directives are being pruned, TPSEDMMode members are being renamed, and MIRITIA.Core.Utils gets an alias. So I'm treating the monitor report type as probably living where the XPAD.Monitor namespace can see it directly, or through an existing using. The old qualified path is the likely failure point. I still need to confirm where TMonitorTPSResultReport is declared now and that it resolves to exactly one type.

The fix is to drop the qualifier and use the simple name. I'm not adding an alias, because nothing else here clashes with it. The constructor arguments and the bReportByPoint / bReportBySession check stay unchanged, so report behaviour shouldn't move. The main check is that this compiles. A report test should confirm both tolerances still reach the report and that per-point and per-session output matches the current output.